The two animation setup routines in AnimationAct are hard to read and review. Each clip's AnimationState is held in a local named only by a running number, from animationState up to animationState14. Finding which block configures "Reload" or "Hit" means tracing back to the lookup string every time, and one local is silently reused for several hit clips. I want the locals to be named after the clip they hold, so the per-clip layer, wrap mode, blend and mixing settings can be read at a glance. Runtime behaviour must not change at all.

Both setup paths in AnimationAct follow the same pattern. They look up a clip by name on this.anim, null-check it, and then set its layer and wrapMode. Sometimes they also call AddMixingTransform on this.spine or this.dummy01, or set blendMode to Additive. In the third-person branch, the locals run from animationState to animationState11. In the first-person setup, where this.anim comes from the first child and this.spine is cleared, they run from animationState to animationState14. The numbering means the same number refers to different clips in different places. animationState4 is "Fire" in one branch and "Fire02" in the other. That is the readability problem. There is no functional bug to fix here.

My plan is a rename inside each method, with no edits to control flow or values. Each local gets a name built from its clip: plantC4State, putC4State, takeInState, fireState, reloadState, hitState, fire02State, jumpUpState, jumpDownState, decadeState and shieldOffState in the third-person code. In the first-person code they are takeInState, fireState, reloadState, fire02State, waitState, idleState, plantState, putState, reload1State, reload2State, reload3State, fireBState, fireEState and skillState. The two methods are separate scopes, so reusing names like takeInState in both is fine and makes the parallel structure obvious. I also considered folding the repeated blocks into a helper like the existing Blend call. That would change the order of operations in places, for example "Hit" adds the mixing transform before setting its layer. It would also mix a behavioural refactor into what should be a mechanical rename, so I'll leave that for later.

The one subtle spot is the old animationState6. It holds "Hit" and is then reassigned for "HitBR" and "HitFL". I'll keep that reuse under the name hitState rather than introducing three variables. All three clips get identical treatment: spine mixing when spine exists, then Layer_3. A shared name describes that correctly. I must make sure every occurrence in those three blocks is renamed. A leftover old name would not compile, because the declaration itself changes, so the compiler will catch any miss.

Everything else stays exactly as it is. That includes the mix_fire condition that gates spine mixing and Additive blending for "Fire" and "Fire02", the hasFire02 flag, and the four Blend calls for Fire_1/Fire_2 and their Ready variants. The "Decade" clip keeps its dummy01 mixing, its layer of Layer_2 + 2 and its Loop wrap mode, and still calls this.anim.Play("Decade"). "ShieldOff" stays on Layer_2 + 2. The existing comments stay next to the blocks they describe.

Nothing outside this file should need changes, because these are method locals. Alongside this, I'm applying the same clarity pass to CrouchState. There the numbered floats become absF, absH, weightF and weightH, and literal animStates indices are replaced by named slots. That is consistent in spirit but independent of this file.

A test should pin down the configured state, not the names. After third-person setup, it should check each clip's layer, wrapMode and blendMode, with mix_fire both on and off. It should check that "Hit", "HitBR" and "HitFL" sit on Layer_3. It should check that hasFire02 is set only when "Fire02" exists. It should check that "Decade" is playing when dummy01 is found. After first-person setup, it should check the layers and wrap modes, for example ClampForever on "Wait", "Reload1" and "Reload2", and Loop on "Idle" and "Plant". Clips missing from the Animation must still be skipped without errors.